Several methods in MAUHotspot use meaningless local names such as arg, arg2, arg3, arg4, num, num2, flag and flag2. The hotspot and sub-hotspot execution paths, ContainsAction, and the gamepad activation-angle calculation are hard to read, because nothing says which string is a screen, which is a method name, or which boolean reports what. I want these locals renamed to describe what they hold. Behaviour, log output and the values passed to the script engine must stay exactly the same. The goal is to make future debugging of hotspot scripting and gamepad targeting less error-prone.

In the sub-hotspot branch, the code picks a screen string. If the hotspot's screen is named "Items", it uses the first character of the active scene name followed by "00". Otherwise it uses the screen's own name. It then builds a string from that screen, the hotspot name and the sub-hotspot name, joined with underscores. It runs the scripted code through ExecuteScript and the internal code through ExecuteInternalScript, passing the screen and the built string. It logs when both return true. The hotspot branch further down has the same shape, but it builds its string from the raw Screen.ScreenName, not from the adjusted screen value. Right now all of this lives in arg, arg2, arg3, arg4, num, num2, flag and flag2, so a reader has to work out the roles again every time.

My plan is to rename in place. The adjusted screen becomes screen, the built string becomes methodName, and the two results become scriptExecuted and internalScriptExecuted. The two branches sit in separate scopes, so I can use the same names in both. Identical names make the parallel structure obvious without pulling it into a helper. I am not extracting a shared method. The two branches really do differ in how they build methodName: one uses the adjusted screen, the other uses the raw ScreenName. Merging them would either hide that difference or quietly change it, and this is meant to be a rename-only change. I am leaving that asymmetry as it is. Whether it matters for "Items" hotspots probably needs a separate look at what ExecuteInternalScript resolves.

One ordering detail matters here. Both engine calls run before the && check, so both scripts always execute. I must keep them as two separate statements and not inline them into the condition. Inlining would let short-circuiting skip the internal script whenever the scripted one returns false.

In ContainsAction, flag and flag2 record whether the actions string contains "&" or "|". I will rename them hasAnd and hasOr. The logic stays the same: if both are present, it logs an error and returns false. If it has "&", it compares the whole string with Equals. Otherwise it splits on "|", or wraps the single action in a one-element array when there is no "|".

In the gamepad targeting code, num and num2 are the spans between the max and min activation angles and between the max and min activation distances. They feed a linear interpolation that is clamped to the angle bounds. Calling them angleRange and distanceRange makes it clear that the formula shrinks the activation angle as distance grows. Division by distanceRange when the two distances are equal is already possible today. The rename does not change that, and I will not try to address it here.

Other files get the same kind of attention in this pass, so I will rename locals there the same way. None of these renames change any signatures, so callers are unaffected. For verification, the existing behaviour is the test. The code should compile, the same script and internal-script calls should happen with identical arguments for both Items and non-Items hotspots, ContainsAction should return the same results for AND, OR, mixed and single-action strings, and the activation angle should be unchanged for a given distance.